The helper in HelmetsPanel that unlocks a headshot helmet slot has a misspelled name with a doubled trailing "s". It makes the code harder to read and search. Rename it to the correct spelling without changing how unlocking behaves.

HelmetsPanel has a private method, UnLock_headshotss(int id), that hides child objects 6 and 5 of the slot at lock_headshots_slots[id]. It is called from two places. One is the loop that unlocks a slot when Player_statistics.total_headshots_count reaches target_headshots_values[i] or when GlobalVariables.IsDebug is set. The other is the per-slot check that unlocks when PlayerPrefs holds "helmet_" + helmet_id equal to 1. The typo is only cosmetic, but it stands out next to the other names and makes it easy to search for the wrong spelling.

I'm renaming the method to UnLock_headshots and updating both call sites, with no change to the method body. The method is private and not virtual. That leaves string-based invocation, such as Invoke, SendMessage or a serialized UnityEvent, as the only way the rename could break something unseen, so I still need to search the project for the old name in strings and scene or prefab data. The compiler will catch any missed direct reference. Beyond that, the only check needed is that slots still unlock for both the headshot threshold and the PlayerPrefs path.